The session maxima MaxScore and MaxDistance in RankManager are not updated when a run sets a new personal best. They only move on runs that fall short of the stored record. The session best can therefore lag behind the highest result actually achieved. They should always reflect the largest value seen.

Right now SaveScore reads the stored highest score and compares the new score against it. If the score beats the record, it stores it and returns true early. The update of MaxScore sits after that branch, so it only runs when the score did not beat the record. SaveDistance has the same structure with MaxDistance. The result is that a record-breaking 600 never reaches MaxScore. A later 550 then overwrites it because 550 is greater than the stale maximum. The existing test even expects 550 as MaxScore, which encodes the bug.

I'll move each "if greater than max, set max" check above the record comparison, so it runs on every call whatever the return value. This is better than duplicating the assignment inside the early-return branch, because there is a single place to update. The comparison stays strict. The test should change to expect 600 for MaxScore after saving 600 then 550, and 80 for MaxDistance after 80 then 40.